The form runtime's element-kind enum stops at GridComboBox. It has no values for the element kinds that form templates use in the validation and blank-form plug-ins, such as radio diagnosis selectors, check labels, date-range pickers, list boxes, constants and group values. Those elements cannot be identified or handled consistently. The enum needs entries for every kind that templates use.

The enum in the FormRuntime UI contract ends with GridComboBox = 17. Every value up to that point is numbered explicitly. Template elements used by the validation and blank-form plug-ins have no matching value, so the plug-ins probably fall back to strings or ad-hoc mapping. I am adding a comma after GridComboBox and appending the missing kinds, ending with Wahlfeld. They are not numbered explicitly, so they follow on from 17.

I append rather than slot them in between existing values, because values up to 17 may be stored or serialized and must keep their numbers. A short comment explains that the new kinds belong to templates. Other parts of the code still need a look. Any switch over this enum, for example renderers or validators, has to handle the new values or ignore them deliberately, and the plug-ins have to map template element names onto them. A test should check that GridComboBox is still 17 and that the new members take the values right after it in the declared order.